In the Gantt chart "move" dialog, the delta spinner throws when the current Delta falls outside the newly allowed left/right range. This typically happens after the bounds are recalculated. The dialog should not crash. It should show the nearest allowed value instead.

Today SetDeltaNumericUpDownValue assigns Delta straight to _nudDelta.Value. The calling code sets Minimum and Maximum first, then the value, and its comment admits that a Delta outside MaxLeftDelta..MaxRightDelta makes the NumericUpDown throw. Reordering the calls cannot fix this, because a Delta that lies outside the new bounds is simply not a legal value for the control. Writing a guard at every call site would also be wrong when the setter itself can do the work. So I clamp inside SetDeltaNumericUpDownValue using Math.Max(_nudDelta.Minimum, Math.Min(_nudDelta.Maximum, Delta)). This reads the bounds the control actually holds, not the Delta limits. I also update the comment in the caller so it describes the clamping instead of the exception.

One open point: the Delta property itself is not changed by this, so it may still disagree with the control's value. I should check whether anything reads Delta before the ValueChanged path syncs it back. The clamp also assumes the Delta type compares against decimal without trouble. A test should set a Delta above the maximum and one below the minimum, then check that the control shows the matching bound without throwing. A Delta inside the range should come through unchanged.